Some local names in the ESS version 2 messaging code are confusing or misspelled, and that makes the audio-config write path and the bulk-write progress loop harder to read. In the audio-config writer, the parameter holding the file's values is called `audioConfig`, while the object decoded from the device's bytes is called `config1`. So the name `audioConfig` points at the wrong thing. In the write loop, the byte counter is spelled `writenBytes`, and the computed rate is just `width`. I want these names to say plainly what each one holds, with no change in behaviour, so future maintenance is less error-prone.

`WriteAudioConfig` takes a `SoundConfigFile` named `audioConfig` and returns early if it is null. Otherwise it does a `LargeRead` of the device's settings block and decodes it into a fresh `AudioConfig` called `config1`. It then overlays the file's values with `CopyFrom`, serialises back into the same buffer, and writes it out. The trouble is that the name `audioConfig` sits on the file object, not on the `AudioConfig` instance. Anyone reading `config1.CopyFrom(audioConfig)` has to check the types to see which way the copy goes.

I'll rename the parameter to `configFile`, which matches its type, and rename the local to `audioConfig`, which matches its type too. Then `audioConfig.CopyFrom(configFile)` reads in the right direction. I considered leaving the parameter alone and only renaming `config1`. That would leave two names that both say "audio config" for different objects, so swapping them is clearer. Renaming the parameter changes only the name in the signature. The method probably takes positional arguments from within this file, but I should search for any named-argument call that uses `audioConfig:`, since that call would break.

In the packet write loop, `writenBytes` is a misspelling, so it becomes `writtenBytes`. It keeps its current behaviour: it grows by 512 per packet, padding included, and goes back to zero after each progress report. The rate variable `width` becomes `bandwidth`, since it holds KiB/s worked out as bytes over `span.TotalSeconds` over 1024. The format string, the percentage math and the stopwatch restart all stay the same.

These are pure renames of locals and one parameter, so there is nothing new to test. The existing checks should still pass. One should confirm that an audio-config write keeps device fields the file does not carry. Another should confirm that the progress text still shows the same percentage and KiB/s value when bandwidth display is on. I need to make sure every use of each old name is replaced, so nothing still refers to `config1` or `writenBytes` and the build is clean.